The recovery service publishes the SQLite header it parses as a public, read-only property. That header is only working state for one scan. It holds the page size, the freelist trunk and the auto-vacuum flag, and the service uses it while it walks pages and reads the freelist. Callers can read it and come to depend on it, even though it describes only whichever file was read last. I want the header kept inside the service, so that the public surface is just the table patterns and the recovered results. Recovery behaviour must not change.

Today the scan reads the whole file into memory and takes the page size from offset 16. It builds a SQLiteHeader with the signature, freelist trunk, freelist count and highest root page. It sets IsAutoVacuum when HighestNumberedRootPageNumber is not zero. It then divides the file length by PageSize to get the page count and calls ReadFreelist. Last, it copies each page into a fresh buffer and hands it to ProcessSQLitePage. ReadFreelist follows the trunk chain while the trunk number is positive, does not exceed the page count, and has not been seen before. It reads leaf numbers only while 8 + 4 * i stays below PageSize. All of these reads go through the public Header property.

The property has a private setter, so nobody outside can replace it, but anyone can read it. It is also overwritten on every call, so what it holds depends on call order. The cleanest fix is to make it a private field, named in the same style as _freelistPages and _pageNumber.

I considered passing the header as a parameter into ReadFreelist and ProcessSQLitePage. That would remove the shared state entirely. However, ProcessSQLitePage takes the page by ref and probably reads the header in deeper helpers too, so threading it through would change many signatures for no change in behaviour. A private auto-property would also work, but a plain field states the intent more directly.

Every use inside the class has to point at the new field, including any helpers below ProcessSQLitePage that I still need to check. Code outside the class that reads Header, such as the scan front end or tests, will stop compiling. I need to look for those callers and move whatever they need onto the recovered results or their own parsing. A test should check that recovery from a sample database gives the same Recovered and RecoveredFiltered contents as before. That sample should include freelist pages and the auto-vacuum case. A second test should confirm that Header is no longer part of the public type.